The storage-permission check in `scanslahyh` compares the Android API level against bare numbers (23 and 32). Each time it does so, it first copies `Build.VERSION.SdkInt` into a throwaway int (v, v1, v11, v2). This makes the version gates hard to read and easy to get wrong. The gates should name the Android releases directly, and their behaviour on every device should stay exactly as it is now.

Today `scanslahyh` casts `Build.VERSION.SdkInt` to int four separate times, into v, v1, v11 and v2. It compares those against 23 and 32 to pick the path. Below 23 it sets `slaheyh` and returns. Up to 32 it checks WriteExternalStorage. Above 32 it checks ReadMediaImages, and if that is not granted it requests it with code 101. The numbers carry no meaning on their own, and the repeated locals are noise. I'll compare the `BuildVersionCodes` enum directly: `M` is 23 and `SV2` is 32. So `< M`, `<= SV2` and `> SV2` keep the same bounds. Enum comparison works without casts, and the named values say which release each branch targets.

The other activities with the same `scanslahyh`/permission logic get the same treatment. There, the extra `(int)` casts on `CheckSelfPermission` and `Permission.Granted` go away too. In this file those checks already compare `Permission` values directly. Edge cases are the boundaries. A test should pin down that API 22 sets the flag immediately, API 23 and 32 take the WriteExternalStorage branch, and API 33 takes ReadMediaImages and requests with code 101 when it is missing.